The DTM GUI tests make every caller say whether the screen runs on an offline or online session when they host it. That repeats what the session object already tells, and a mismatch can go unnoticed. Hosting a screen should need only the device model and the session. The host helper should also live in one place that the DTMs' test projects share.

Today each test builds GuiHost with the device model, the session and a DataObjectSession.SessionType, and the offline tests pass Offline while the online and diagnosis tests pass Online. That argument only restates what the session already is, since an online session derives from OnlineSessionBase. So I drop the parameter and let the host decide: if the session is an OnlineSessionBase it uses Online, otherwise Offline. A test then cannot pair an offline session with an online type by mistake. TestMessagingServer moves with the host into the shared GUIBase.Tests file, which the DTMs' test projects link. TestGui's DataAccess accessor goes away, which probably means the host now connects the data access itself, but that still needs a look.

Every call site drops the third argument. The test files add the GUIBase.Tests using and drop the DataAccessServiceProvider using, though they keep PrireLin.Frameworks.DataObjects where they still use it. The tests need to pin down that an offline screen still activates with Success and that the online and diagnosis screens still come up. The diagnosis screen must still show LockedUser on its session state. Together these show that the session type is inferred correctly from the session alone.